When saving edited display texts in the resource editor, a failed save looks the same as a save with nothing to send. One example is a row that another user changed meanwhile. The user is told "saved" while their edit is silently lost. A failed save should be reported to the user, and the other user's text should be left in place rather than overwritten.

Right now UpdateDataSet passes ds.Tables[0].GetChanges() straight to da.Update. When nothing has changed, GetChanges returns null and Update throws. The catch then returns 0, which is also what it returns on a real failure, such as the concurrency error the command builder's update raises when a row was changed by someone else. Callers cannot tell the two apart. LangLoader.UpdateLanguage even discards the count, so the form always shows M163.

I'll check for a null change table up front and return 0 without calling Update. The catch will return -1. Then UpdateLanguage can return the count, and the Save handler can show M166 and return early on a negative value, skipping the success message.

Save also needs a guard before it sets CurrentCell on the last row. A form that is picked but has no rows would make Rows[Count-1] invalid.

Tests should cover several cases:
- Save succeeds after the grid empties.
- A concurrent edit yields M166.
- The other user's text survives.